The metadata builder code in the Ragtime.Metadata namespace no longer compiles against the current shared infrastructure. Nested builders such as Ui, Storage, Doc, Security and Key are called with only the owning result, even though their Build methods now take an owner, a collection and an index. The bare ParseGuid and ParseBool helpers no longer resolve from inside the builders. The generated metadata classes need to build again, with unchanged parse and build behaviour.

In this class's build step, the owned sub-objects are built with a single argument, for example Ui.Build(result) and Key.Build(result). The root field groups are handled the same way. The XML element handler and the name/value handler call ParseGuid for Id and ParseBool for Internal without qualification, as if those helpers were inherited or in scope. The build methods now take an owner, a collection and an index, and the parsing helpers live on the generic Parser type. So these calls no longer bind. I could add one-argument overloads to every builder. That would hide the same mismatch in every other generated class, and the other metadata files are already being moved to the explicit form. So I pass the owner, a null collection and int.MinValue as the index, which is the "not in a collection" marker CrossFilterDashboard's root build already uses. I call Parser<Builder>.ParseGuid and Parser<Builder>.ParseBool explicitly.

RootFieldGroups.Build(result) stays as it is. Collection builders probably keep their own one-argument signature, as Fields.Build does in the sibling files. I still need to check that before calling this done. Two edge cases remain: a Subname on Id or Internal must still throw, and a malformed GUID or boolean must still fail the same way. A test should round-trip an item with an Id, Internal set, and nested Ui, Storage, Doc, Security and Key elements. It should confirm that the built values and the ΞInfo entries match what came in.